Deleting Rec rows with both a document ID and a component ID in the filter fails today. The generated SQL is invalid, so the transaction rolls back and nothing is removed. When both IDs are given, only the rows matching both should be deleted.

The delete method starts from "DELETE FROM Rec". It appends " WHERE [Doc] = @Doc" when Filter.DocID is non-zero. It then unconditionally appends " WHERE [Comp] = @Comp" when Filter.CompID is non-zero. With both set, the statement has two WHERE keywords, which SQL Server rejects. The existing comment even admits this: the failure rolls back the transaction, so combining the two filters never works.

The smallest fix is to choose the connector for the Comp clause from whether DocID was already applied: " AND" if it was, " WHERE" if not. That covers all four combinations. Only DocID or only CompID behaves as before. Both gives an AND of the two conditions. Neither still deletes every Rec row, which I keep and note in the comment. Building a list of conditions and joining them would scale better, but with two fields a ternary is enough. Parameter binding lower down probably already adds @Doc and @Comp only under the same conditions, though I should check that. A test should cover the both-set case, where only rows matching both Doc and Comp are removed and there is no exception.